Camera controller lookups across the content and camera pages use inconsistent names for the controller-type value: some call sites use CAMERA, others Camera. These must match the single name that ProjectManager.ControllerType now exposes, so every page resolves its CameraController again.

In this page, both capture loops walk contentArea.CamLayoutInfo.CamLayoutList. For each item they ask ProjectManager.GetInstance().GetController with ProjectManager.ControllerType.CAMERA and the item's CameraID, then cast the result with as CameraController. Other pages pass ControllerType.Camera for the same lookup. The enum member that is going to stay is CameraController, so both spellings stop resolving. The plan is to rename the argument at every call site to ProjectManager.ControllerType.CameraController. I don't want to keep an alias on the enum, because that would leave two spellings for the same controller. Nothing else in these loops changes: the output directory format and the per-camera index stay the same.

Related enum renames land in other files at the same time, such as the flip, rotation and adjust-result values. Any remaining CAMERA or Camera references across the project still need a search. Because the lookup uses as, a wrong type would probably just yield a null controller. A test should therefore confirm that each layout camera ID returns a non-null CameraController.